Several save-handling problems need fixing and pinning with tests. Adding a shiny skin to a save other than the current one can count as an upgrade even when that save's entry is already shiny. Achievement and mission progress survives a save reset. Loading an old global save can answer the caller twice and can store the default instead of the data it found. A fresh global copy drops the first-mission, EULA and GDPR flags. These bugs corrupt player progress and consent state, so each should behave correctly and be covered by a test.

Right now, `AddSkin` decides whether a shiny add is an upgrade by reading `skin.IsShiny` from the skin definition, not from this save's entry. That works for the current save and is wrong for any other one. `CopyContent` copies `achievementObjectivesSaves`, `globalAchievementsObjectivesSave` and `mission` by reference. It wraps `rewards` in a new list, but the list still holds the same elements. After a reset, progress is therefore written into the default save's own objects, and the next reset copies that progress back. With `keepIAP`, purchased skins are appended, so a skin the source already owns ends up twice. In the save service, the old-global fallback invokes the callback from inside the load and also calls `SaveGlobal(callback)` right away. The callback runs twice, and the save can write the default before the old data arrives. Separately, the global data copy leaves out `firstMissionCollected`, `isEULAAccepted` and `isGDPRAccepted`.

The fixes are direct. `AddSkin` checks `IsShiny(skin)` against this save. `CopyContent` takes rewards, achievements and mission from a JSON round trip of the source, the same way the file is written, so nothing is shared. I prefer this to cloning each type by hand, because the round trip follows the serialized fields automatically. Paid skins replace the source's entries instead of being appended. The fallback load calls `SaveGlobal(callback)` only from inside its own completion, so there is one answer and it carries what was found. While I am in the service, the `callback()` calls that assume a non-null callback become `callback?.Invoke`. Achievement reporting also stops depending on whether a callback was passed.

In this test file, I add a using for the save services namespace so I can reach `SaveService` and `SaveServiceData`. I also add an alias for the v1_0_13 `Save` type so I can build a standalone save from JSON. The shiny test builds a second save whose entry for "a" is already shiny. It asserts that `AddSkin(a, true)` returns false and that `GetShinyCount()` stays at 1. The reset test loads the first objective from "Data/Achievements", resets, sets objective progress to 5 and mission progress to 3, resets again, and expects both to be 0.

The old-global test writes legacy content with `FTUEStep.GatchaDone` through `BinaryFileSaver` without a file name. It then calls `LoadGlobal` with a counting callback. It asserts exactly one answer and reads "global_data" back to check that `GatchaDone` was kept. That depends on the fallback path actually being taken, so I need to check that the test setup leaves no file under the new name. The test changes `saveService.Global.content`, so it saves that value first and restores it in a finally block.

The last test builds a `SaveServiceData` whose default global data has `firstMissionCollected` set to true and both consents set to false. It calls `Init` on a fresh `SaveService` and asserts that those values come through. The false assertions only prove the flags were copied if the `Content` fields do not already default to false. I still need to look at that before relying on them.